The shared test platform setup registers only a few fakes (SQLite connection resolver, event logger, culture manager). It does not register what the app itself registers at startup. New tests that exercise the BLL and services as the app starts them, such as WebApiBLL, IWebApiConnectivity, and the UI helpers, need those registrations present. They also need them present before any test resolves those types.

Right now the static setup in TestPlatform registers ISqliteConnectionResolver, IEventLogger and ICultureInfoManager, and nothing else. In the app, ApplicationRuntimeManager.InitializeAssemblies does the rest of the wiring at startup: the BLL and service assembly initializers, plus an IUnhandledExceptionCollectorService. The new BllServicesTests resolve WebApiBLL and IWebApiConnectivity through DependencyService, so those registrations have to exist. There is also an ordering trap. DependencyService keeps a null for a type that was requested before it was registered. So the registration cannot be left to individual test classes, because whichever test runs first might poison the cache. It belongs in the shared static setup, right after the existing fakes.

I'll call BllAssemblyInitializer and ServiceAssemblyInitializer directly rather than running the whole runtime manager, which probably pulls in platform pieces the tests don't have. The exception collector is platform-specific, so I'll add a minimal fake ExceptionCollector: an unused UnhandledException event and an empty Dispose, registered as a singleton. I need to check that the initializers don't themselves resolve anything before it is registered. Tests should confirm that resolving these services works from any test class, whatever order the tests run in.